String values written into expression output are wrapped in double quotes, but their content is not escaped. A string containing a quote, a backslash or a line break therefore produces broken or misread output. Strings should come out as valid, correctly escaped literals.

Right now the formatter calls value.GetType(), and for a string it just puts value.ToString() between double quotes. The comment even says there is no escaping. So an embedded double quote ends the literal early. A backslash gets read as the start of an escape sequence. A raw carriage return or line feed splits the literal across lines. The output looks like a JavaScript-style literal, so U+2028 and U+2029 matter too, because some parsers treat them as line terminators inside strings.

I'll fix it right here with chained Replace calls. Backslash has to go first, or the backslashes added for the other characters would get doubled. After that come the quote, \r, \n, and the two Unicode separators written as \u2028 and \u2029. I'm leaving other control characters such as tab alone for now. Nulls still throw at GetType, as before. Tests should check each escaped character, a mixed string, and a backslash that sits in front of a quote, to make sure the order is right.